The test scene we build in code can't yet stand in for the real game screens. The header's back button and busted label have no text. The Services panel's forum buttons have no captions. Many popups are missing the labels, link fields and helper components that their scripts expect. Screen dumps in boot tests therefore don't read like the game, and opening popups can hit missing objects. The header should show "BUSTED" and a "Back" button, and the forum buttons should read "Capo forum" and "Moderators forum". Every popup should be fully wired so tests can open it and read its text.

Right now the scene builder only calls Add for the header, the Services panel and the shared popups. Add fills a component's fields with bare objects, so the header's bustedLabel exists but its text is empty. The backButton and the Services panel's capoFotumBtn and moderatorsForumBtn carry no UILabel. A text dump of the screen can't show "Back" or the button captions. Popups whose title, text and button fields are plain GameObjects get empty objects with no UILabel, so anything that sets their text or dumps them comes up empty or fails.

For the header and Services panel I keep the result of Add in a local so I can label it. The busted label gets "BUSTED". Each button gets a child UILabel named "label", mirroring how buttons hold their caption in the real prefabs. The screen dump should then show "label: Back" next to the title and "label: Capo forum". The moderators label exists too, but the panel probably hides that button for ordinary players. So the dump must leave out inactive objects and not mention "Moderators forum" at all. Likewise "Back" should vanish once we swipe back to home.

The popups are many and share field names, so writing each by hand would repeat itself. I'll add one small helper, Labels, that takes a component and field names. It reads each field by reflection, and a missing field is simply skipped. It adds a label only when the object has none in its children. Fields ending in "Button" get a child label named after the field. Title and text fields get the UILabel directly on the object. The "has none" check matters for ConfirmPopup, which has both GameObject fields titleLbl and textLbl and typed UILabel fields titleLabel and bodyTextLabel. I first link the GameObject fields to the typed labels' objects so both point at one label. ConfirmPopup is probably also a GeneralPopup, so the later GeneralPopup pass would otherwise put a second UILabel beside the first.

A few popups need more than labels. CustomPopup's OK and Cancel buttons need a GeneralButton component. TutorialPopup probably looks up a TweenPosition on itself, and its textLbl probably needs a BoxCollider2D to take taps. RateUsPopup expects an allStars array, so I make five star sprites named star1 to star5. I find each popup with GetComponentsInChildren or GetComponentInChildren using includeInactive, because popups start hidden. These calls also assume the popups already exist under the popup root when this part runs, so it has to come after the HeaderStaminaPopup line and before the per-area setup. Area files such as the casino area label their own popups directly, so they don't need this helper.

Tests should pin down several things. The header dump should contain "bustedLabel: BUSTED" with the stat labels. Opening Services should show "titleLabel: Services | label: Back" and "Capo forum" but not "Moderators forum". BackButtonPressed should step back through the panel history. After swiping home, the screen should no longer contain "Back".